GameSerializer carries its own escaping scheme for the save text: every key and value is escaped on write, and on read the key split is a hand-written scan that skips escaped characters before everything is unescaped again. The only keys written are DHSave's constants and the only strings are puzzle state names, so none of that ever changes a character. The format and parser should be plain and easy to read. Saves already stored on players' machines must load exactly as before, and the doc comment should describe the real format.

Today SerializeDataToFile runs pair.Key and the value string through Escape before writing each "key=type:value" line. Escape prefixes '\' and '=' with a backslash and turns line breaks into "\n" and "\r". DeserializeDataFromFile mirrors this. It finds the first unescaped '=' with a loop that jumps over the character after each backslash, checks that the character two places after the split is ':', and runs both key and value through Unescape. That is roughly fifty lines of code to guard against characters that, as far as I know, never appear. The keys are DHSave's constants and the only string values are puzzle state names, so Escape returns its input unchanged for everything we save.

I could keep the helpers and just stop calling them, but dead code would suggest the format still needs them. So I drop Escape and Unescape completely. The writer appends key and value as they are. The reader uses line.IndexOf('=') for the split and takes the substrings directly. The check on split, the line length and the ':' stays as it is, and so does the "skipped a bad line" log. I also rewrite the class summary so it states that nothing is escaped and why.

The main edge case is compatibility. Old saves were only escaped in places where a backslash, '=' or line break occurred. If such characters never occurred, the stored text is byte-for-byte what the new writer produces, and it parses the same way. A value that contains '=' still loads, because only the first '=' splits the line and the value is everything after the ':'. The real limit now is that a key containing '=', or any string containing a line break, would be stored wrongly. So it is probably worth checking the DHSave constants and the puzzle state names once to confirm that none of them contains those characters. The StringBuilder in the writer is still used, so I expect the using for System.Text to stay.

A test should round-trip one value of each type (i, f, b, s) through serialize and deserialize. It should check that a string value containing '=' comes back whole, that a line without "=" plus type plus ':' is skipped, and that a save string written by the current code loads with identical values.